The hardware scan module and the plugin entry point have built up a lot of small readability problems. There are misspelled local and field names such as moduleVersioQueryResult, testInformationSummar, _plugrinWrapper and susObjectsToScan. There are placeholder names like tmptestgroup, and a parameter is named with a leading underscore. HandleTimer takes a ModuleId parameter it never uses. Diagnostic-suite success is checked against a bare "001" literal. There are also needless temporaries and casts. I want this cleaned up so the code reads clearly and is easier to maintain, and nothing observable should change: responses, log text, ordering and results must all stay the same.

The module works, but it reads badly. In the list-resources path, the second query result is called moduleVersioQueryResult and the projected test list is testInformationSummar. In the not-well-structured group branch, the list of NA results is tmptestgroup and the loop variable is testgroup, even though it holds a TestRequest. groupResultAnalyzer takes _sumGroupResultDescription, which looks like a field. In PluginEntry there are _plugrinWrapper and susObjectsToScan. None of these is a bug. They just slow down every reader, so I rename each one to say what it holds. All of them are locals, parameters or private fields, so the renames stay inside their own files.

The "001" check deserves more care. The completion logic compares runningDiagnosticSuite.AnyFailedTest with a literal "001". DiagnosticSuite already has a constant Passed with exactly that value, but it is private. I make Passed public and compare against DiagnosticSuite.Passed. The meaning then lives in one place and the module no longer repeats a magic string. I keep the null check before Equals as it is. The value is unchanged, so the Success branch fires under the same conditions. Making the constant public does widen DiagnosticSuite's surface slightly, but it is a const string, so nobody can change it.

HandleTimer takes a string ModuleId parameter that shadows the property, and its body never reads it. I drop the parameter. Its only call site, inside the partial-timer callback, passes ModuleId, so I remove that argument too. HandleTimer is private, so nothing outside the class has to change.

The rest is mechanical simplification. The Get-PreScanInformation log line can use scanResponse.Messages.Count directly instead of going through the messagesCount temporary; the logged text stays the same. GetStatus can return the awaited result directly without the task local. GetAndReplyStatusInformationAsync and the later IsDiagRunnig check can use CLIRun.Instance inline instead of a cli local. In the list-resources path I keep the cli local, because it is used twice in one declaration. ToList<InfoSummary>() becomes ToList(), because the Select already produces InfoSummary. In calculateScanProgress, the second (float) cast on _testCount is redundant: once the dividend is float, the int divisor is promoted anyway. Both forms do float division, so the result is identical, including the division-by-zero behaviour when _testCount is zero.

Two things need checking on the edges. First, CLIRun.Instance should be a plain singleton accessor, so reading it twice instead of once does no extra work. I believe that holds but want to confirm it. Second, the misspelled names that are part of external contracts or properties, such as ElappsedMilliseconds, _lastSentElappsedMilliseconds and IsDiagRunnig, stay as they are. Renaming those would reach beyond this file and could break serialized names.

No behaviour should change, so testing is about equivalence. One test should build a DiagnosticSuite with AnyFailedTest set to "001" and check that the group result resolves to success, and check that null or other codes do not. Another should check that calculateScanProgress returns the same integer percentages as before for representative counts. The rest is covered by the build passing and existing scan flow tests still producing identical responses and log messages.